Every screen that shows temperatures switches on the current temperature mode, but they do not agree on what the two modes are called. This form uses the names `SetPt_Convert` and `SetPt_Default`, which do not say which unit they mean. Other screens use their own spellings of Celsius and Fahrenheit. The mode names need to be the same everywhere so that every form builds against one shared definition. The display must not change: Celsius mode still converts and shows °C, and Fahrenheit mode still shows the stored value with °F.

Every temperature label on this form is filled inside a switch on `CommonProperty.TempMode`. The switch appears once per box layout, once for the property-backed values, and once for each of the two RAT limit sections. Each switch has two cases. `SetPt_Convert` passes the value through `objCommonFunctionBO.ConvertToCelsius` and appends " °C". `SetPt_Default` appends the raw cell or property text with " °F". The names do not state a unit, so a reader has to work out from the case bodies that "Convert" means Celsius and "Default" means Fahrenheit.

The problem is naming drift across the forms. Sibling screens use `Celsius`/`Fehrenheit` or `CELSIUS`/`FAHRENHEIT`, and those are moving to one pair, `Celcius` and `Fahrenheit`. Once the enum is settled on that pair, the old member names here will no longer compile. The fix for this file is to point every case at the shared pair: `SetPt_Convert` becomes `Celcius` and `SetPt_Default` becomes `Fahrenheit`. The `Celcius` spelling is odd, but it is the spelling the other screens are adopting. Aliasing the old names or adding a second enum would keep the drift going, so I am not doing either. Correcting the spelling everywhere would be a separate change.

I want this to be a pure rename with no change in behaviour. In Celsius mode the ECTO table values and the M3 properties still go through `Convert.ToInt32(Convert.ToDouble(...))` before conversion. Per the existing comments, that rounds halves to even, so 72.5 becomes 72 and 73.5 becomes 74. The RAT heating and cooling limits, both from `dtEctoBlock5` and from `RATHeatingLimit`/`RATCoolingLimit`, still reach `ConvertToCelsius` as raw text with no rounding. Fahrenheit mode still shows the stored text unchanged, so decimals still appear there. The layouts where all compressor lockouts read row 8 in the LCx/LGx branches are untouched, and so is the matching two-lockout layout for `dtEctoBlock2`.

The main risk is getting the mapping backwards. A swapped mapping would still compile, but it would put converted values under °F, or raw values under °C. I am mapping `SetPt_Convert` to `Celcius` because its body converts and appends °C. I am mapping `SetPt_Default` to `Fahrenheit` because its body appends °F to raw text. I also need to check the enum's underlying values. If the mode is persisted or compared as an integer anywhere, the new members must keep the old ordinal meaning. If the mode is saved by name and parsed back, existing saved settings will probably fail to parse after the rename, so that code needs a look. None of the switches shows a default case, so any leftover third enum member would leave the labels with their previous text, as they do today.

Other places have to change together with this file. The enum declaration itself needs the new member names. Every other form that switches on `TempMode` needs the same update, and some are already being updated. The code that sets `CommonProperty.TempMode`, probably a settings toggle, must assign the new names. I will search the solution for each old spelling so nothing is left referencing a removed member. Separately, a sibling form is also moving a box-type comparison from `M3BoxTypes.AHU_BOX` to `A_Box`, which suggests the box-type enum is being renamed as well. That is outside this file but belongs in the same pass.

A test should pin down both modes for at least one layout per data source: `dtEctoBlock4`, `dtEctoBlock2`, the M3 properties, and the RAT limits. In Celsius mode the labels should end in " °C" and reflect the half-to-even rounding, except for the RAT limits, which are not rounded. In Fahrenheit mode the labels should show the exact stored text followed by " °F". The tests should also confirm that selecting Celsius in the settings actually reaches the `Celcius` branch.